Messages that GM Programmer reports always claim to belong to no object and no project: the object GUID is always empty and the project handle is always -1. They should carry the object and project they were raised for, so the message can be traced back to its source.

The message class implements the CoDeSys message members. ObjectGuid hard-codes System.Guid.Empty and ProjectHandle hard-codes -1, whatever the caller knew when it raised the message. Position and Severity sit next to them. Any consumer that tries to resolve the message to an object probably gets nothing, because the getters never return the stored object and project.

I'll have both getters return the stored objectGuid and projectHandle. The class needs those fields, set where the message is constructed. Every place that creates one then has to pass the real handle and GUID, and that still needs a look. A caller with no specific object can still pass Guid.Empty. The many usings for Core, Document, Object, Outlook, Platform and GVLObject look unused, so I'll trim them to System, Drawing, Components and Messages. A test should build a message with a known handle and GUID and check that both properties return them unchanged.